CFDI amounts such as ImporteMonetario in Nómina incapacidades come out wrong when the service runs under a culture that uses a comma as the decimal separator. Values like "1500.50" get misread or fall back to zero. Parsing must give the same result regardless of server culture.

In the Incapacidad constructor, ImporteMonetario is read with the two-argument decimal.TryParse, which uses the current thread culture. CFDI XML always writes amounts with a period. Under a culture like es-MX this works, but under a culture where the period is a group separator and the comma is the decimal mark, "1500.50" either parses to a much larger number or fails. If it fails, TryParse sets the value to zero without any error, so the bad amount passes unnoticed. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Number explicitly. I prefer that over changing the thread culture globally, because it keeps each parse self-contained.

This same pattern appears across other models: Deduccion, OtroPago, HoraExtra, the tax classes and the Pagos classes. Pago.Monto uses decimal.Parse and needs the culture too, so I'll fix them all together. A test should set a comma-decimal culture, parse "1500.50", and check that the result is 1500.50. It should also cover the missing node, which should still give 0.